In the error-code check in IBM.arm40, the logic that notifies the error callback is convoluted. It uses a local flag whose name, isCropped, is unclear, and whose value is never used because the method always returns 0. Simplify it so the intent is obvious while keeping the current behaviour.

Right now the method builds callbackClassName from pack, "Arm" and className.Substring(5). It then sets isCropped to whether errorCode is successful. If the code is not successful, it reuses the same flag to test errorCallback against null, and calls errorCallback.errorCodeSet(this, callbackClassName, methodName) only when a callback exists. Whatever the flag ends up holding, the method returns 0, so the variable does nothing beyond driving two branches.

I'll fold this into a single condition: if the code is unsuccessful and errorCallback is not null, call errorCodeSet. That keeps every case the same: success means no call, failure with no callback means no call, and failure with a callback means exactly one call with the same arguments. It still returns 0. Nothing outside the method reads the local, so no callers need to change. A test should pin down those three cases and the constant 0 return value.